The arrow test suite does not cover what happens when the equip button on a skill entry in the skill list is pressed directly, with no upgrade panel open behind it. That press should do nothing: no errors logged, and slot 0 keeps the ice skill. A regression test should pin this down.

The test opens the skill panel and checks that `mgr_gui.singleton._pl_skill` exists. It also checks that its `obj_scroll` holds a `ui_unit_skill` whose `_st_skill._index` equals `SKILL_ICE`. Then it moves straight on to `pl_equip.Equip_Hero()`. Nothing exercises `on_equip` on a list unit. That path probably assumes an upgrade panel context that is absent when the button lives in the plain list, so it could throw or log errors, or could reassign a slot.

I'll grab the same ice unit and call `on_equip()` on it directly, then call `errors_none()`. I'll also assert that `mgr_storage.singleton.get_skill_slot(0)` still equals `SKILL_ICE`. This checks both the absence of errors and the absence of side effects on storage. It is placed before the hero panel step so the rest of the flow keeps running on unchanged state. It is a test-only addition. If it fails, the handler in `ui_unit_skill` still needs a look, to guard the case where no upgrade panel is present.